The login flow in LoginUIHandler runs through several steps: an initial callback, user authentication, metadata retrieval and gamestate retrieval. Each step's failure branch repeats the same few lines to show the error text and turn the login button and input field back on. The duplication is easy to get out of sync when one branch changes. The wanted outcome is a single place that defines how a failed step lets the player try again, with user-visible behaviour unchanged.

Today each of the four failure branches logs through GameLogs.Log, three of them with their own prefix. It then sets errorLabel.text to the error message, sets loginButton.isEnabled to true and sets mInput.enabled to true. Those three UI lines are identical in every branch, and only the message source differs: callback.ErrorMessage in the first and response.ErrorMessage in the others. I want one private method that takes the error string and does those three things, so any later change to the retry state (another control to re-enable, say) happens once. Each branch then becomes a log line plus one call.

I'm keeping the GameLogs.Log calls in the branches rather than moving them into the helper, because each step logs its message differently. The first branch logs the raw message with no prefix at all. Folding that in would need an extra parameter and would blur the helper's purpose, which is just the UI reset. The order of logging and UI updates stays as it is. Behaviour should be the same, so a test should pin down that, after a failure at any of the four steps, the label shows exactly the step's error message and both the button and the input are enabled again. Nothing outside this class should need to change, since the method is private.